The running-applications check no longer fits the bootstrapper application that hosts it. The host now hands this component an interface in place of the concrete application object, and neither the command line (display mode) nor the engine can be reached through it. Variable writes also have to go through the engine's method call, because the variables indexer is not available. The check should keep working as before: register for passive, silent and full-UI runs, set the upgrade flag and the list of running applications, and log when a silent install will stop.

Today the class keeps a concrete `Engine` and a `BootstrapperApplication`. In `Register` it reads `baApplication.Command.Display` to decide whether to hook up `DetectBegin` and `DetectRelatedBundle`, and it takes the engine from `Application.Engine`. Later it writes `BeCurrentPackageIsUpgraded` and `LCSBentleyRunningApps` through `m_engine.StringVariables[...]`. It also checks `Application.Command.Display` again to decide whether to log that the installer will stop. All of these assume members the host no longer provides. The application is now typed as `IDefaultBootstrapperApplication`, and the engine is typed as `IEngine`, which probably does not offer the indexer.

The file already reads the command from `WixInstallBA.WixInstallBA.SetupModel.Command.Action` in the related-bundle logging, so the shared setup model is the natural source for the display mode and for the engine. I'll take `Command.Display` and `Engine` from `SetupModel` instead of trying to recover them from the interface. Adding my own lookup or wrapper would only duplicate what the model already holds. Event subscription still happens on the `baApplication` passed in, because that is where the detect events are raised. For writes I'll call `SetVariableString(name, value, false)`. Passing `false` keeps the value from being treated as a formatted string, which matters because the joined window titles are arbitrary text. This matches what the old indexer stored.

The main risk is ordering. `Register` now depends on `SetupModel` and its `Command` and `Engine` already being set up when the host calls it. If they are not, the display check throws before anything registers. I still need to check where the host builds the model compared with when it calls `Register`. The `Display.None` branch in the running-apps handler also moves to `SetupModel`. That is consistent, but it means the handler no longer depends on `Application` for anything except having been registered. The ';'-joining of names stays the same.

Nothing else in the file should need to change beyond the field types. A test should cover four things. Registration should happen for Passive, None and Full. A detected related bundle that hits the upgrade branch should end up with `BeCurrentPackageIsUpgraded` equal to "1". `LCSBentleyRunningApps` should receive the joined process list verbatim. The stop message should be logged only when the display is None.